When the frame closes the device DTM's UI while it is showing an FDI device UI host, the connectors to the Business Object are released and the device model is disposed right away. At that moment the host's renderer is still tearing down and waiting for answers from the Business Object. Those answers can then be lost. The UI should keep its connection to the Business Object until the host has finished closing, and only then release it.

Today Release ends the unload of the device UI, detaches the SizeChanged handler, clears Child and disposes the view. It then calls OnActiveXRelease and OnActiveXRelease2 on the UI connector and disposes the model, all in one synchronous pass. When the view is a DeviceUiHost, its Dispose starts CloseUidRenderer, which is asynchronous. The renderer's close runs in a callback after Dispose returns, so we cut the connectors while that teardown still needs the Business Object. I could block inside Release until the renderer closes. That risks a deadlock, because the answers probably arrive on the same UI thread. Instead, the host raises a Closed event once its close has completed, including the case where no renderer is shown, where the callback runs at once. Release subscribes to Closed before calling Dispose, so a synchronous completion is not missed. Connector release and model disposal move into a private helper that the handler calls.

Views that are not a DeviceUiHost, and the case of no view at all, keep the immediate release path. The "(-) Release" log line now means Release has returned, not that the connectors are gone. The subscription order matters, so I keep it before Dispose. Tests should check that a commit failure still reaches the user as a dialog naming the failed parameter, which needs the Business Object still connected during close. Checking the container's recorded user dialogs, rather than a UI event, covers that.